The code that builds the data grid's EUT Description, DLL Part Number and DLL Version columns wraps each width calculation in a conversion that does nothing. It adds noise and suggests the value might not be an integer. I want these widths written plainly, with each of the three columns still taking a third of the grid width, so the layout code is easier to read and maintain.

Each of the three read-only columns, csColumn3, csColumn4 and csColumn5, sets its Width to Convert.ToInt32(dataGridWidth / 3). The expression only compiles as it will after the cleanup if dataGridWidth is an integer. I should still check its declaration, but I expect it is an int. Dividing an int by the int literal 3 already gives an int, truncated toward zero, so Convert.ToInt32 just returns the same value. The wrapper adds a call, and it also misleads: a reader could think rounding happens there, when the truncation has already taken place in the division. Assigning dataGridWidth / 3 directly gives the same value, keeps the same truncation, and leaves the rest of each column setup as it is.

I don't want Math.Round or any floating-point division here. That would change the column widths, and the goal is a pure cleanup. If I find dataGridWidth is not an int, I stop and rethink, because dropping the conversion would then fail to compile or change behaviour. The same redundant pattern probably shows up in other grid setup code, so I'll look for it there too. Behaviour should not change. A quick check that all three column widths equal dataGridWidth / 3 for a width that isn't a multiple of 3 would confirm the truncation stays the same.